The card grid helpers for spacing and arrow-key focus cannot be called on a node or grid the way some callers write them, as in node.SetGridSeparations(...) or grid.SetFocusNeighbors(...), so those callers do not compile. Both that form and the plain static call should work, with unchanged behaviour.

Right now SetGridSeparations takes a plain Node root and SetFocusNeighbors takes a plain GridContainer. That means member-style calls like (this).SetGridSeparations("%InDeck", ...) or GetNode<GridContainer>(...).SetFocusNeighbors(numcolumns) do not resolve. I could rewrite every such call site into a static call, and the deck view will use CardGridUtils.SetGridSeparations(this, ...) anyway. But marking the first parameter with `this` lets both forms compile, so any caller still written the member way keeps working. The method bodies stay as they are: gaps of PixelartScale times scale, margins half of that, and row-major focus wiring.

Extension methods need a non-generic, non-nested static class, so I still need to check that the enclosing class is declared static. SetFocusNeighbors stays internal, and that is fine for callers in the same assembly. Since SetGridSeparations will then show up on every Node, I should also make sure it doesn't clash with any Godot member of the same name. A test should build a grid, call SetFocusNeighbors with a positive column count, and check the neighbour paths. It should also check that scale 8 versus 16 produces the expected separations.